The rope test scene can hang a rope, let a character climb it, rebuild it as a river and add a winch, but three behaviours go unchecked. Nothing verifies that changing the rope's look (width, texture scale, piece mass, collider width) rebuilds the skin and pieces to match. Nothing verifies that fixing the start or end to a body hinges it at the right point with a cap facing outward. Nothing verifies that a river's texture scrolls at its flow speed. I want tests for all three, driven through the scene's `look`, `fix` and `river` commands, so regressions in these paths are caught.

The existing tests build a scene from anchor strings through the `scene` helper and drive it with `Program.Execute`, as the winch test does. The scene now takes `look` with width, texture scale, piece mass and collider width, and `fix start|end <x> <y>`. It also exposes `Fix(bool start, Vector2 at)`, which puts a `Rigidbody2D` at the given point, hinges the chosen end to it where that end really lies, and returns the new `HingeJoint2D`. I call `Fix` directly rather than going through the command string because I need the hinge to assert on.

For look, I use a straight 1.5-long rope and apply width 0.6, scale 2, mass 0.5 and collider 0.3. Every skin vertex should then sit at |x| = 0.3, each piece's `rb.mass` should be 0.5, and each `box.size.x` should be 0.3. I also pin `uv[1].x` to 0.4. That number depends on how the texture scale maps onto the quad, so I still need to check it against how the setter lays out UVs before I rely on it. Comparing floats to four places avoids rounding noise.

For fix, I deliberately put the bodies away from the rope ends, at (1,1) and (2,-4), so a wrong anchor frame shows up. Both the piece's anchor and the body's connected anchor should transform back to the end point within 1e-4. The cap found under the body should sit on that point, and its up vector should point away from the rope's midpoint (0,-0.75). A positive dot product checks that without depending on exact angles. The cap's UV minimum should be (0.5, 0.5) at the start and (0.5, 0) at the end, which pins which part of the texture each cap uses.

For the river, I read the skin material's `mainTextureOffset.y`, run 30 frames at flow speed 2, and expect the offset to grow by 1. That only holds if the scene steps at 60 frames a second, which I should confirm.